Tests keep reading a UI label's text by finding an object and pulling its UILabel component inline, and some files add private helpers for this. Reading a label should be one shared call in the game test driver, used everywhere, so the tests read more simply.

Right now ServerTests has a private Text helper that calls Game.Find(Camera + path).GetComponent<UILabel>().text. Its nickname test writes that same chain inline inside a FramesUntil condition, waiting for PlayerNameView/LabError to show a message. RewardTests keeps its own private Label helper with the same chain but no Camera prefix. FrameworkTests, StartTests, MenuTests and WindowTests spell the chain out inline. I will add one Label method to Game next to Find and Click, and point all of these call sites at it. RewardTests' helper then goes away. In ServerTests, Text still adds the Camera prefix, so I keep it as a thin wrapper that calls Game.Label. I am not changing any behaviour, so each test asserts the same things against the same label paths.

The new helper should behave exactly like the chain it replaces. If the object or its UILabel is missing, it should still fail with an exception rather than hand back null or an empty string. Otherwise the FramesUntil polling on LabError, and later assertions, could start to mean something different. The WindowTests cleanup also depends on Game.Open and PayTests.Payments, and I still need to check those exist with matching behaviour. The existing tests passing unchanged is the check.